The font cache offers a way to dispose of the fonts it has cached. Other code may still hold those fonts for drawing, and using a font after it has been disposed can fail. The class comment already says the cached fonts are kept for reuse and not released along the way. The class should match that: the cached fonts should stay valid for the life of the process.

Right now each request builds a pixel-unit Font from the resolved family, with size times scale clamped to at least 1 and the chosen style. The Font goes into `cache` and is handed straight to the caller. `Dispose` walks `cache.Values`, disposes every font and clears the cache. Callers keep the same Font objects they were given, so disposing the cache would probably leave them drawing with dead fonts. Because `Fonts` implements `IDisposable`, an owner or a generic cleanup path could trigger that without anyone meaning to. I could instead guard against use after dispose or count references. But the set of fonts is small and bounded by the cache keys, and the class comment already says nothing frees them early. So the simplest consistent fix is to drop disposal entirely and let the fonts live until the process ends.

Before I do this, I still need to check the rest of the project for any `using` block or direct `Dispose` call on this class, since those would no longer compile. A cast to `IDisposable` would still compile but fail at run time. I also want to see how often `Fonts` is constructed, for example on scale changes, because each abandoned instance now keeps its cached fonts. A test should check two things. A font returned by the cache must still be usable for measuring text once its owner is gone. The same key must return the same instance.